Three response events on the socket layer still carry the old CLSA prefix. They are the OIB download, OIB JN download and VWAP OIB download data responses. The rest of the codebase now uses RALVEVEL naming for these messages, so the events should be renamed to match. That keeps subscribers consistent and lets callers find the events under the current message names.

Right now the class declares TC_INT_CLSA_OIB_DLOAD_DATA_RESP_Received, TC_INT_CLSA_OIB_JN_DLOAD_DATA_RESP_Received and TC_INT_CLSA_VWAP_OIB_DLOAD_DATA_RESP_Received. Each is a DataReceivedEventHandler and sits among the other TC_INT_*_RESP_Received events. The need is purely a naming one: the prefix should become RALVEVEL, giving TC_INT_RALVEVEL_OIB_DLOAD_DATA_RESP_Received and its two siblings. I'm renaming the events in place rather than adding new ones next to the old names. Two names for one message would split subscribers, and one of the pair would silently never fire.

The delegate type stays the same, so handler signatures don't change. Renaming a public event does break every raise site and every += and -= on it. I still need to look across the project, probably at the message dispatch code and any forms that download OIB data, and update those references together. A build catches stale names, and a test should raise each renamed event from the dispatcher and confirm the subscriber receives the data.